When a table fails to download during sync, it is still marked as updated with the server time. The sync routine swallows its own errors, so the caller cannot tell success from failure. The failed table is then skipped on later runs and the local copy stays stale or incomplete with no retry. A failed save can also leave rejected entries tracked on the shared context, so the next table's save tries to send them again. A table should be marked updated only when its data was actually downloaded and saved. A failed table should be retried on the next run and should not affect the tables synced after it.

Right now the loop checks IsTableUpdated, awaits SyncIn, and then calls MarkTableAsUpdated unconditionally. SyncIn wraps the fetch, CheckDtos and UpsertDtos in a try/catch that only logs "Error downloading" plus the table name. A failed table therefore returns normally and gets marked anyway. The existing comment even admits that a failed download is still marked with the server time, and that is the bug.

The smallest fix is to have SyncIn report its result. I'll make it return Task<bool>: true after UpsertDtos completes, false from the catch. The caller then marks the table only on true. I considered letting the exception propagate instead, but that would abort the remaining tables in the loop. Keeping the catch keeps the one-table-fails, the-rest-continue behaviour. SyncIn is public, so any other callers that await it probably still compile, since a Task<bool> can be awaited and its value ignored. I still need to check them.

The second problem is the shared DbContext. On the non-identity-insert path, UpsertDtos calls SaveChangesAsync directly. If that throws, the added or modified entries stay tracked, and the next table's SaveChangesAsync tries to persist them again and probably fails the same way. That would cascade one bad table into every later one. I'll wrap that save and call ChangeTracker.Clear() in the catch, then rethrow so SyncIn still sees the failure and returns false. The identity-insert path already clears the tracker in its finally, so it needs no change there. Its comment, though, claims the clearing happens only on that path, and that is no longer true when a save fails, so I'll reword it. On success the non-identity path still leaves entries tracked, which I'm not changing here.

Tests should cover three cases. First, a table whose fetch or upsert throws is not passed to MarkTableAsUpdated, while a following table still syncs and is marked. Second, after a SaveChangesAsync failure the change tracker is empty, so the next table's save doesn't carry the failed entities. Third, SyncIn returns true on a normal upsert.